The menu's home screen is missing its banners and badges. The banner carousel in the banner button's frame shows nothing, and tapping the info strip's banner does nothing. No marks appear on the buttons that have something waiting: no count on the present box, no mark on the missions, the inbox, the gacha, the friends, the chat or the special dungeon. The home should show the Home answer's banners as a horizontally scrollable strip, and tapping one should open its screen (the shop banner opens the item shop, the mission banner opens the missions). Each button should carry the badge the server reports.

At the moment the home's setup stops after rebuilding the info strip's age rows: it destroys the old month and year number objects and creates new ones with AgeRow. Nothing gives the home its MenuHomeBanner or MenuHomeBadge. This scene table builds behaviour by adding components to named children and filling their fields, so those screens' logic never runs. The carousel stays empty, a banner tap has no handler, and home_badge_data from the Home answer has nowhere to go.

I'll add two helpers and call them at the end of that setup, so they run once the info strip exists. For the banners, the info strip's own Banner child becomes an InfoButton that calls OnClickBanner on m_MenuInfo, which handles the first banner. The carousel is MenuHomeBanner under m_btnBannerAnim. It is told its home, its cursor dots and its ScrollView root. I'll make the scroll view's panel a soft clip of 380 by 120, so cells outside the frame don't show, and restrict its movement to horizontal. The cell MenuHomeBannerCursor gets its UITexture sized 360 by 120 and becomes m_cursorPrefab. The component itself clones this prefab once per banner, which is why I hand it a prefab rather than building one cell per banner here. Whether the cursor dots appear depends on the banner count; with a single banner they should stay hidden. I'll only look up RightDummy and the cell's BoxCollider and UIDragScrollView, without assigning them, because each has to be there. Without the collider and the drag pass-through, the cell would either swallow drags or never receive taps. Both taps end up in the home's ClickBanner.

For the badges, MenuHomeBadge goes on a Badges child. The special dungeon and mission marks sit under the Contents entries, found through GameData.SEQ_TUTORIAL_CONTENT.DUN_SP and BAR, so I don't hardcode indices. The present box's badge is under RightAnchor/BoxBtnBase/BtnPresent. The message, gacha, friend and chat badges are under RightAnchor/FunctionBtnBase. The present and message badges also need their Num label, because they display a count.

The shop area is moving its home buttons to these same RightAnchor/FunctionBtnBase paths (BtnShop and BtnGacha), so both setups have to agree on that layout. The prefab hierarchy probably needs these children under exactly these names. That still needs a check against the scene data, since a wrong path will only surface when the setup runs.

The tests should pin down a few things. After the daily entry flow, the present badge's Num text should equal the account's present count, and the mission badge should be shown. The carousel should contain cells whose texture names match the banners; tapping banner_shop should reach ITEM_SHOP, and tapping banner_mission should reach MISSION, once that screen's first-time tutorial is dismissed. The assertions on whether the info banner is shown should continue to pass.